Choosing the "related options" menu item while no row is selected in the futures grid makes the handler fail with an unhandled exception. Without a selection, the user should instead get a clear message, and the view should stay as it was.

Right now toolStripMenuItem_RelatedOptions_Click switches MarketType to Option, rebuilds the tab headers through InitTabCtrlHeader(true), and then reads the commodity code from dgvFutures.CurrentRow.Cells[0]. If nothing is selected, CurrentRow is null and the dereference throws. The handler has no try/catch, so the exception is not logged here. It also surfaces only after the market type and headers have already changed. I want a guard at the very top of the handler. If CurrentRow is null, it shows a localized message through GlobalFunctions.getTxtByKey (content key "Msg_Content_100000", title key "Msg_Title_200000") and returns before anything is mutated. I prefer this to wrapping the handler in try/catch, because the null row is an expected user situation and not a fault.

I still need to check that those two text keys exist in the language resources and that their wording fits "please select a row". A row whose first cell value is null could still throw on ToString(), which this guard does not cover. The comment about the missing try/catch becomes stale and should be trimmed. A test should confirm that with no selection the message appears, MarketType stays unchanged, and ZDOptionInfo.Futures is never called.